When Add Mod is clicked in the side menu, the mod manager is docked into the menu, but some of its controls get left behind. Clicking Back then fails to dispose all of the docked controls. Repeated switches to News also leave earlier news pages open. Every manager control should dock, Back should dispose all of them and restore Add Mod, and each switch to News should close the previous news page.

Right now the code that docks the manager loops with foreach directly over m_modManager.Controls and adds each control to modsPanel. Adding a control to another parent takes it out of the manager's collection while the loop is still running. The enumeration then skips items, so only part of the manager is moved. The Back branch has the same problem: it loops over modsPanel.Controls and disposes everything except the three original controls, and disposing a control removes it from that collection mid-loop. In both places I'll copy the collection into a list first (Cast<Control>().ToList()) and iterate over the copy. This keeps the existing filtering logic as it is, and is simpler than switching to a reverse index loop.

The News path also creates a new GUINews on every switch, and nothing closes the previous one if OpenMods hasn't run in between. So I'll close m_news before replacing it, as long as it exists and isn't disposed. The test should click Add Mod and check that the docked set is exactly CancelButton, accessLevelLabel, browserTabPagePanel, exitButton, fistroLabel, maximizeButton and minimizeButton. It should then click Back and assert that all of those are disposed and the button reads Add Mod again.